In the samples, the handler attached to the synchroniser's SocketMessageRaised event is named as if it handled socket state changes. All it does is pass the message string to SocketMessage_Add. The handler name should match the event it serves, so readers don't go looking for state-change logic that isn't there.

When a connection is set up, this sample builds a new TurtleCommandSynchroniser and subscribes tsock_SocketStateChanged to its SocketMessageRaised event. The other handlers are already named after their events: tsock_SocketConnected for SocketConnected and tsock_SocketClosed for SocketClosed. This one is the odd one out. The method only forwards its message string to SocketMessage_Add, so "state changed" describes the wrong thing. Because these are samples people copy, a name that suggests connection-state logic can mislead them about what the event carries.

I'm renaming the handler to tsock_SocketMessageRaised and updating the subscription line with it, so the pattern stays handler-per-event. I'm keeping the method instead of switching to a lambda, to stay consistent with the other handlers. The C# sample has the same mismatch and gets the same rename. Nothing about behaviour changes. I still need to search the rest of the project for any other reference to the old name, such as designer wiring, because that would stop compiling. The check is that both samples build, and that a message raised after connecting still shows up in the socket message list.